The optimization data class exposes its per-tile reference image as a public property named `referenceBitmap`, in lower camel case, while its neighbours (`RenderInfo`, `Noise`) use Pascal case. A local variable in the tile-matching loop, `CropRatio`, is capitalised like a property. These mismatches make the code harder to read and go against normal C# naming conventions. I want the property to follow Pascal casing and the local to follow camel casing. Every preprocessor that fills in the reference image must still compile and behave exactly as before.

The nested optimization data class has properties `Noise`, `RenderInfo` and `referenceBitmap`. Only the last one starts with a lowercase letter. That is confusing, and it is worse because the class also has real lowercase private fields such as `averageColor`, `averageColorIsCalculated` and `noise`, so `this.referenceBitmap` inside the average-color getter reads like a field access. The tile-matching code has the opposite problem: it declares a local `double CropRatio`, built from `CropTile` and `PictureFormat.AspectRatio` or 0, which looks like a member. This is a naming fix only, with no behavioral motive.

The fix is to rename the property to `ReferenceBitmap` and the local to `cropRatio`. I considered keeping the old property name as an alias that forwards to the new one. That would only keep the inconsistent name alive. The producers are all in this codebase, so I will update every call site instead. Inside this file, the average-color getter uses the property for its null check and for `GetAverageColor()`. The matching loop calls `Resize` on it to build the reference bitmap when `refCache` has no entry. Outside this file, the writers are the detail, chaos and classic preprocessors, plus the sweep-based classic variant that assigns `item.referenceBitmap` for tiles overlapping the source. Each of those assignments must switch to the new name. The local `cropRatio` appears in the `avgCache.LockGet`, `Cache` and `Unlock` calls, and all three must use the same value so the lock is released on the key it was taken with.

There are no semantic edge cases. The property keeps its get/set accessors, and the comments about 0 marking the uncropped variant and about unlocking stay true. The rename is a source-breaking change for anything outside the project that references the old name, so I still need a project-wide search for `referenceBitmap`, including serialization, data binding or reflection by name, none of which the compiler would catch. The average-color getter still stays black until the bitmap is set.

Tests mainly need the build to succeed. I would also pin down a few things. Running a preprocessor leaves `ReferenceBitmap` non-null for kept tiles. `AverageColor` reflects that bitmap once it is set. Cropped and uncropped lookups still map to separate cache entries keyed by `cropRatio`.